Two problems in SearchableMapViewModel. Selecting a record before the map has reported its viewport bounds throws, because the off-screen check uses ViewportBounds without a null check. Also, awaiting DisposeAsync on a fresh instance skips managed cleanup. Selection should work before the viewport is known, and async disposal should fully release managed resources.

In the selection handler, when the new value is not null I compute isOffScreen as !ViewportBounds.Intersects(value.BoundingBox). The comment there admits there is no null check. Until the view reports bounds, ViewportBounds can probably be null, so this dereference throws. I'll treat an unknown viewport as "not off-screen", so no recentring happens and CenterPoint stays as it is. If the record turns out to be off-screen after the first bounds arrive, it simply won't be recentred. I think that is acceptable. The alternative, recentring whenever bounds are unknown, would override whatever the initial view set.

DisposeAsync currently awaits DisposeAsyncCore(true) and then calls Dispose(_currentViewportGeometry == null). On a first dispose that field is still set, so the argument is false and managed cleanup never runs. I'll call Dispose(true) unconditionally, and I'll call it before DisposeAsyncCore. DisposeAsyncCore disposes the cluster channel's cancellation source, and the synchronous channel dispose inside Dispose(true) cancels it, so the reverse order would cancel a source that is already disposed. Dispose(true) and DisposeAsyncCore still need a look to confirm that each tolerates the other having already run, since both now run on every async dispose.

Tests should pin down three things. Selecting a record while ViewportBounds is null must not throw and must leave CenterPoint unchanged. A single DisposeAsync on a new instance must release managed resources without throwing. A later Dispose after DisposeAsync must stay harmless.